The list-box reference widget's field initializers use default values that cannot be resolved there, so the model does not build. New instances should start with the same selection mode, effective width and effective left margin that the instance defaults report.

Right now `_selectionMode` is initialised from `ListBoxSelectionModeDefaultValue`, but nothing by that name resolves in this scope. The fields further down probably rely on similar effective-width and effective-margin-left defaults. The instance-level defaults, such as `SelectionModeDefaultValue`, cannot be used because C# field initializers cannot touch instance members. I will declare private constants next to the fields: `SingleSelectReverseChoice` for selection mode, and `NotApplicable` for both effective width and effective margin left. Each needs a comment saying it must match the instance default. I could write the enum literals straight into the initializers, or move the assignments into a constructor. Named constants keep the intent readable and keep the start values together with the fields they set.

The main risk is that a constant drifts from its instance default. The other reference widgets, such as containers, report `Auto` for the left margin. So I must not copy their value; I need to check what this widget's own instance property returns. A test should create a fresh list-box reference widget and check that all three fields equal the values their default properties report. Then a new widget will not look modified, and it will not be serialised as non-default.